When the merchandise storage balance list is reloaded for a warehouse, the cached table gets emptied, but the list is still reported as loaded. If the reload fails, callers keep trusting an empty or stale list as valid. The loaded state should reflect reality after a failed refresh.

In both refresh paths, the code clears MerchandiseStorageBalanceListDS and then merges in the result of GetMerchandiseStorageBalanceList. The nearby comment says LoadedWarehouse and the loaded flag are set only when ErrorMessage comes back empty. So on success the flag is set, but on failure nothing resets it. Whatever value MerchandiseStorageListLoaded had before, probably true from an earlier load, survives while the dataset is already empty. Callers that check the flag would then skip a reload and use an empty table.

The simplest fix keeps the flag in step with the dataset. Right after each Clear(), I set MerchandiseStorageListLoaded to false, and the existing success branch sets it back to true. I could instead add an else branch for the error case, but setting it false at the clear also covers an exception thrown by the web service call. I'm not touching LoadedWarehouse. Other code that reads it may deserve a look. A test should force a non-empty ErrorMessage after a successful load and assert that the flag is false.